The Android utilities no longer line up with the rest of the app. The external-storage check has an ambiguous `Environment`, and the attachment upload to the temp area expects a client type the app no longer creates, so uploads probably never proceed. Both should build and work again.

ExternalStorageWritable compares `Environment.ExternalStorageState` with `Environment.MediaMounted`. This namespace now sits next to `CaldaTia.Core.Environment`, and activities expose an `Environment` property, so the bare name is probably ambiguous or resolves to the wrong thing. I'll write `Android.OS.Environment` in full rather than add a using alias, because an alias could shadow the Core name elsewhere in the file.

The upload helper takes its client from `TorrarelApi.GetWebClient()` and only builds the `TorrarelRoot + "Attachments/UploadToTemp"` URL when the client is a `TorrarelApiClient`. MainApplication now registers `() => new TorrarelApiClientCore()` as the factory. So that type check should test for `CaldaTia.Core.TorrarelApiClientCore`; otherwise the branch is skipped and nothing uploads. I still need to confirm that `TorrarelRoot` exists on that class and that no other callers test for the old type. A test should pin down that the factory's client enters the upload branch.